Payload archives made with ordinary zip tools contain folder entries such as "runtime/", and setup does not cope with them today. Such archives should install normally, with folder entries creating directories rather than being treated as files, while files whose contents do not match their recorded hash are still refused.

The existing test builds a payload zip with only file entries, "ObroFen.exe" and "runtime/node.exe", plus a payload-hashes.json holding all-zero hashes, and expects setup to refuse it. Real archive tools also write explicit directory entries, and the extraction path probably treats every entry as a file. An entry like "runtime/" has an empty file name and no hash in payload-hashes.json, so it likely trips the "no hash listed" path or a file-write error before the real check on the mismatched files ever runs. I want the setup code to recognise an entry whose name ends in a slash (or has an empty Name) as a folder, create the directory if needed, and skip hashing it, while leaving the per-file comparison unchanged.

For the test, I add a "runtime/" folder entry ahead of the file entries in this case. The archive is still refused, but now it must be refused because the file hashes do not match, not because of the folder. I should check the refusal message or exception type so the test does not pass for the wrong reason. A separate happy-path test with a folder entry and correct hashes would show that folders install cleanly.